Several UI tests each repeat the same four-line setup before they can drive the encoder panel: load the plug-in's GUI, create a form, add the panel to it and show the form. Each test then disposes that form at the end. The duplication makes the tests noisy, and it makes it easy for one test to drift from how the host really docks the panel. The panel-docking setup should live in one shared place on the test host. Each test should get a shown, docked panel in a single call and still clean up its window afterwards.

Right now each of the three panel-driving tests in the streaming tests, and at least one plugin test, casts the plug-in to Object, calls LoadGUI late-bound to get an EncoderControl, creates a new Form, adds the panel to its Controls and calls Show. The form is held in a local `window` so the test can call `window.Dispose()` at the end. Nothing differs between these copies. They are all an imitation of the host docking the panel in a visible window, which the tests need so the ListView and ToolStrip behave like they do live.

I'll move that sequence into a shared function `Dock` on TestHost, next to the existing `Find` and `Encoder` helpers. It takes the IPlugin and returns the EncoderControl. I considered returning the Form, or a pair of form and panel. But every caller immediately wants the panel for `Find` lookups and action assertions. The form is only needed once, for disposal. `panel.FindForm()` recovers it reliably, because the panel sits directly in the form's Controls. So the tests keep a single local.

The disposal has to stay in each test. A shown form that is left alive keeps handles and possibly timers around between tests. The test that points at a closed port and waits for the "caution" image key still disposes after stopping the encoder, just through FindForm now. The `Using server` blocks and the ordering of Stop before Dispose stay as they are. I'll leave alone the plugin test about window mode versus docked mode, because it deliberately exercises the plug-in's own form handling and should not go through this helper.

No production code changes, so nothing needs a new test of its own. What matters is that the refactored tests keep passing unchanged. StartAllEncoders should still bring both mounts up and skip the disabled one. The panel's start, restart, edit and stop buttons should still act on the selected encoder. The add, edit and remove flow should still persist to Plugin_Encoders_List.xml. If any of these start failing, the helper is not reproducing the shown, parented state the tests relied on.